Calls to Log.Write across the employee and job forms pass the severity as a bare number, 0 for routine tracing and 2 for failures. A reader cannot tell from the call what level a message is logged at without knowing the numbering. Someone could also mistype a level without anyone noticing. I want every such call to state its severity by name, matching what the logger already exposes, so the intent is readable at the call site. Behaviour must not change: each message should still be logged at exactly the level it is today.

In the new-employee-and-job form, every Log.Write call ends with a literal level. The cancel and save handlers log their entry with 0. The failed-insert path after NeoMessage.ShowError logs with 2, and the success messages carrying emp.ID log with 0. The closing block that reports on empCreated and jobOK also logs all three of its outcomes with 0. The same pattern repeats in EmployeeNewForm, JobNewForm, JobEditFormProject and EmployeeForm. The problem is readability and consistency, not a malfunction: the numbers are magic values whose meaning lives only in the logger.

I will replace each 0 with Log.DEBUG and each 2 with Log.ERROR, and change nothing else. Before relying on that, I need to confirm that those members exist on Log and hold the values 0 and 2. If they differ, the swap would quietly move messages between levels, and any configured threshold would start hiding or surfacing different lines. I could instead define local constants per form, or add a small wrapper such as Log.Debug(msg). Local constants would just scatter the numbering again. A wrapper would touch the logger's API for what is a purely naming concern, so using the logger's own named levels is the narrowest fix.

The subtle case is the final else branch in the save handler. It logs "Error al insertar nuevo empleado" at level 0, so it becomes Log.DEBUG even though the text reads like an error. I am mapping strictly by number so that nothing changes in level. Whether that message should be promoted is a separate decision that deserves its own look, not something to slip into a rename. The other forms should get the same mechanical treatment, and I should search the project for any remaining Log.Write calls with a numeric level so the convention ends up uniform.

A test should confirm that Log.DEBUG and Log.ERROR equal the numbers they replace. That is enough to guarantee that filtering and log output stay identical. Beyond that, a build and a grep for numeric second arguments to Log.Write are the meaningful checks. Nothing else in these handlers changes: validation, message boxes and the clearing of fields all stay as they are.